The native handle wrappers behind the trait-model vector and map classes have opaque names (BxHandle, CaHandle, FmHandle) that say nothing about what they own. The FmHandle summary even calls its object a "fault" when it backs the MAP class. Anyone reading vecD3DOT, vecDDOT or MAP has to chase the wrapper to learn what it holds. Each wrapper should be named after the managed type it serves. Its doc comment should describe that object accurately. Behaviour must not change.

Today vecD3DOT keeps its native buffer in a readonly BxHandle field. The Count getter, the element accessor and Clear all reach the raw BxBuffer pointer through BxHandle.op_MemberSelection. That pointer goes to Module1.cnz (element lookup, read at offsets 0, 8 and 16 for x, y, z) and Module1.cob (clear). The null checks cast m_obj through the implicit BxBuffer* conversion. vecDDOT does the same with CaHandle and Module1.cod/buv, and MAP does it with FmHandle. None of these names tells a reader that the first wraps a D_3DOT vector, the second a D_DOT vector and the third the map object.

I'm renaming the classes themselves to D3DotVectorHandle, DDotVectorHandle and MapHandle, along with their constructors, op_Assign return types, op_MemberSelection parameters and implicit operators. I'm not adding aliases or new wrapper types. The buffer struct names BxBuffer, CaBuffer and FmObject stay, so casts like (BxBuffer*)m_obj remain valid and nothing in the pointer layout or release order moves. The summary that refers to CaHandle needs updating. The FmHandle summary should say "map object" instead of "fault object".

In vecD3DOT this means changing the field type and every op_MemberSelection call site. The same sweep applies in vecDDOT and MAP. Any other use of the old names in the project still needs a search, because a missed one would fail to compile. A test should confirm that Count, element reads and Clear return the same values as before on a populated vector. Since only names change, the build compiling is the main check.